The purchase options on the main window need a model that describes each offer: which licence tier it is (free, monthly, yearly, lifetime, office), how many copies are bought, what kind of discount applies, and what happens when the user buys or updates. Every buy button should open the store page set in the app settings, so the purchase link can change without a rebuild.

The main window's view model already drives three purchase cards: left, mid and right. Each buy handler either asks about a discount or calls LicenseModel.GetBuyUrl with a GoodsAuth and an optional PayType. With no selected goods, it asks the card's model for its auth through ConvertToGoodsAuth. The licence model only carries the selected goods info, so I am adding a LicenseType enum and a DiscountType enum. I am also adding properties for the copy count and the discount, plus buy and update callbacks typed as Action<object>. The view layer can then bind each card to a model that knows its own tier and behaviour.

ConvertToGoodsAuth maps OneMonthLicense to Month and OneYearLicense to Year. Every other value, including Free and Office, falls through to Lifetime. That is a broad fallback, and I want a test that pins each enum value to its expected GoodsAuth.

GetBuyUrl keeps the auth and pay-type parameters so existing callers compile unchanged. It returns AppConfigHelper.Instance.OpenRegisterAddress no matter what is passed. I chose this over building a separate link per tier, because the configured store page already lists the goods. A second test should check that the method returns the configured address for any arguments. The callers are moving from Process.Start to Utils.LoadTxFormSafeUrl. I still need to confirm that GoodsAuth and PayType resolve with the namespaces this file imports.